When paging through the subscribed and available forum grids on the subscriptions page, clicking a new page does not show that page's rows correctly. The rows appear to lag behind the pager, so users cannot reliably browse their subscriptions or the forums they could subscribe to.

Both page-changed handlers, RadGridSubscribed_OnPageIndexChanged and RadGridAvailable_OnPageIndexChanged, currently rebuild the grid first with CreateSubscribedGrid or CreateAvailableGrid. Only after that do they set CurrentPageIndex to e.NewPageIndex. The comment in the subscribed handler even describes this order as intended. Probably the grid is bound while CurrentPageIndex still holds the previous value, so the rows come from the old page. The fix is to set CurrentPageIndex first and rebind after it. I also want the comment to describe that order.

The same handler pattern appears on several other pages: the file lists, the thread and forum delete pages, and both grids on the attach/modify page. I am applying the same reordering there so paging behaves the same everywhere. A test should page forward and back on each grid and check that the rows match the page number shown, including the last, partial page.